The AudioVideoDevice member for the camera is named Camera, which does not fit the webcam privacy-protection feature it belongs to. It should be named Webcam, and every place that converts or compares device types should use the new name, with no change in behaviour.

Right now the service maps a raw stream type of 1 to AudioVideoDevice.Microphone and 2 to AudioVideoDevice.Camera. Any other value maps to Unknown. The reverse mapping turns Microphone, Camera and Unknown back into 1, 2 and 0, and it throws UnexpectedValueException for anything else. I am renaming the Camera member to Webcam so the enum matches the webcam feature. This is a pure rename, so the numeric codes have to stay exactly as they are. Both conversion switches just use the new member name.

Once the enum member is gone, every reference to it stops compiling. That includes the microphone-event check, which suppresses a microphone warning while the same process already has a camera entry in ActiveSessions or NotificationsContainer. I will have the compiler find the remaining references in other files. A test should check that both directions still round-trip: 2 to Webcam and back to 2, with 1 and 0 unchanged.